The AI target-picking code no longer builds against the current world and level-object API. It reads a building's type, its soul's state and its occupant count through old accessors that now mean something else. It also fills the category lists with level-object values where those lists hold states. The target search and its scorers (occupied, sturdy, sound, defence, garrison) should compile again with their meaning unchanged: filter by building kind, keep only buildings in the wanted state, and score by health ratio and occupants. Otherwise the AI cannot choose what to attack.

FindTargets takes the world from mu.Game.World.get_A() and holds it as a GC. It walks the side's buildings and overloads get_B() to mean two things. In one place, building.get_B().get_C() is compared with ELevelObj.Building, treating get_B() as the soul and get_C() as its state. A few lines later, building.get_B() is compared directly with ELevelObj.Barracks, Bastion and the rest, treating the same call as the building's type. The scorers read occupants through ((Z)building).get_B(), which gives get_B() a third meaning. It cannot be all three.

The soul type, LJ, settles which reading holds. Its state is the State property of type XT. Its get_C() returns the waiting-warrior Queue, so comparing get_C() with a level-object value no longer makes sense. The building's own kind is ObjectType, and the occupant count is Counter on the building itself. The world accessor now returns AC.Parts, so the local's declared type has to follow. The categories parameter is a List<XT>, which means the Contains check has to be given the soul's State, not a queue.

The fix is to say plainly which thing each check means. Kind filters (Barracks, Defences, Bastion, Camps, Workshops) and the AH.cjz calls in the Resource and Forges cases take building.ObjectType. The state gate and the category check take building.get_B().State. The occupant count in ScoreOccupied, ScoreOccupiedSturdy, ScoreOccupiedSound and ScoreDefence comes from building.Counter, with no cast to Z. I could keep casting to Z and look for some other accessor. But Counter is on the building already, and dropping the cast takes away one source of confusion.

The category lists in each strategy branch are built from ELevelObj values such as Castle, CarpenterShop, Bastion and Workshop, yet the list type is XT. The building-state gate likewise compares against ELevelObj.Building. Each of these needs an explicit cast to XT. The lists keep their element type, since the state is what gets compared. The cast keeps the numeric value, so it only works if XT's values line up with those ELevelObj members. That alignment is what the existing comparisons already assumed, but it still needs a look. Values such as Castle or Bastion used as a category read oddly, and the casts preserve them as they are rather than reinterpreting them.

The same mix-up sits in the headquarters candidate selection, which walks world.A(side) with the same get_B() checks. It has to move to ObjectType, State and AC.Parts too, or the build still fails. Other callers of the old accessors across the project probably need the same sweep.

A test should check that each TargetFilter admits only its listed kinds. For example, Barracks should let through Barracks, ArcherBarracks and KnightBarracks and nothing else. A building whose soul State is not the building state should be skipped, and so should one whose State is not in the categories list. For the scorers: ScoreOccupied should return 0 when Counter is 0, and occupancy should saturate at 16 occupants. ScoreDefence should score only Barricade or Watchtower buildings with Counter above 0. ScoreGarrison should score only Barracks or Bastion.